When a user picks specific setting types to capture or apply, and none of the loaded modules has any of those types, the tool acts as if nothing was selected. It then captures, or applies, every loaded module. An explicit selection that matches nothing should do nothing, and only an empty or missing selection should mean "all modules". Separately, if reading a settings file fails partway, that file is left decrypted on disk. It should always be returned to its encrypted state, whether or not the load succeeds.

Today `GetModuleIDsByTypes` fills `moduleIDs` from the requested `moduleTypes`. It leaves the list empty in two cases: when the type list is null or empty, and when no loaded module has any of the listed types. The capture code on the worker thread, a second capture path, and the apply path all decide between "only these modules" and "everything" by testing `moduleIDs.Count > 0`. That check cannot tell the two empty cases apart. A selection that matches nothing therefore falls into the "all modules" branch. That is the opposite of what the user asked for.

I want the branch to depend on what the caller asked for, not on what the lookup returned. The two capture sites will test `moduleTypes != null && moduleTypes.Count > 0`. When types were given, they loop over `moduleIDs`, and an empty list simply captures nothing. I keep the helper's signature and its empty-list contract, and I update its summary and the inline comment so they describe both meanings. I could have had the helper return a sentinel or a flag, but every caller already has `moduleTypes` at hand, so testing it directly is simpler.

The apply path works differently. It passes `xmlfiles` and `moduleIDs` to `FoundModuleConfig` to count settings and then applies them, and I have not confirmed how that method treats an empty `moduleIDs`. Probably it treats it as "all", like the other paths. So when types were selected but no module matched, I empty `xmlfiles` before the counting pass. The count should then come out as zero, and `CountOfSystemSettingsToApplyObtained` should report that without anything being applied. I still need to check that the later steps cope with an empty file array.

The second fix is in the file-reading code. `OnAESCBCDecrypt` runs, then `doc.Load`, then `OnAESCBCEncrypt`. If `Load` throws on a malformed file, the encrypt call is skipped. I will put `Load` in a try block and call the encrypt in a finally block, and the exception will still propagate as it does now. Tests should cover three things. Selected types matching no module must capture and apply nothing and report a zero count. A null or empty type list must still cover every module. A file that fails to load must end up encrypted again afterward.